The player components each carry their own copy of the logic that picks the data manager: the real GameDataManager if it exists, otherwise the scene-test one. This duplication risks the copies drifting apart. Collector and colour components should get their data manager from one shared place instead.

Right now CollectorComponent is a plain MonoBehaviour. It declares its own dataManager field, and its Awake checks Singleton<GameDataManager>.IsExist(). If that is true it uses GameDataManager.Instance, otherwise SceneTestGameDataManager.Instance. ColorPlayerComp has the same block almost word for word. I want both to inherit from DataManagerAccessClassParent, which should own that selection. Each component then drops its field and its fallback. I'm using a shared base class rather than a static helper because the field and its setup in Awake move together, and the subclasses keep their own Awake work by overriding.

The override has to call base.Awake() before it fetches SnowBoardPlayer, so that dataManager is set up first. I still need to check that the base class exposes dataManager under the same name and type, and with protected or wider access, so the existing references in OnTriggerEnter and ChangeColor keep compiling. A test should confirm that the scene-test fallback still resolves when no GameDataManager is present.